The auto/primary tag pairs passed to CreateAutoCompositeViewModelAttributesFromCollection are unnamed (string, string) tuples. Callers cannot tell which element is the primary attribute tag and which is the auto tag. Element names are wanted so the order is clear and swapped pairs are less likely.

Right now CreateAutoCompositeViewModelAttributesFromCollection takes IEnumerable<(string, string)>. The documentation only says the pairs are "Auto and Primary", which suggests auto comes first. Implementers probably read the elements as Item1 and Item2. The sibling CreateAutoCompositeViewModelAttributes is getting the same treatment, and the abstract SettingsPanelBuilder already declares it with (string primaryAttributeTag, string autoAttributeTag). So the collection overload should use the same element names, primary first and auto second, and the interface stays consistent. A wrapper type would also remove the ambiguity, but it would break every caller. Tuple element names do not change the runtime type, so existing callers and implementers that still use Item1/Item2 keep compiling and working.

The implementations of this method should switch to the named elements. I still need to check that every implementation reads the first element as primary; if any reads it as auto, the order is wrong today. The param doc still says "Auto and Primary", which contradicts the new order, so I may reword it. A test should pin down that the first element is treated as primary and the second as auto.